PlayerMotor no longer works with the player mover, input provider and slow-down stack types it sits on. It reads a move value property the input provider doesn't have, treats the mover as a plain IPlayerMover, and uses slow-down fields and a constructor that don't match. Slow zones are also fragile: the multiplier lookup assumes at least two stacks and throws otherwise, and Awake throws if Construct hasn't run. The motor should build, be creatable through either constructor, move with current input, and handle zero or one slow-down stack, without depending on food, jump or terrain-context features it can't reach.

Right now the motor stores its mover as IPlayerMover but casts it to IBridgePlayerMover in several places. It reads inputProvider.CurrentMoveValue, and it treats slow-down stacks as a list with multiplier, source and useConstantSlowing, built with a five-argument constructor. None of that matches the mover, input and SlowDownStack types it has to work with now. Those expose GetMoveInput(), a SlowDownStacks list of SlowDownStack with Source and SlowAmount, and a two-argument constructor. So I type the mover field as IBridgePlayerMover and fetch it that way in Awake. I switch movement and the IsStandingStill animator flag to GetMoveInput(), and move every slow-down path onto SlowDownStacks.

The slow-zone multiplier has a real bug. It starts the search at index 1, so entry 0 is never considered. With fewer than two entries, the final indexing throws. RemoveSlowDownStack matches that with its Count <= 1 check. I return 1 when the list is empty, start the search at 0, keep strict less-than so ties go to the lowest index, and turn the effect off only when the count reaches zero. The early return for a multiplier of exactly 1 goes away, because returning SlowAmount gives the same result. The constant-slowing branch, which moved previousPosition back and damped velocity, has no field to drive it any more. So it goes, and so does IsBeingSlowedBySlowZone. IsSlowedBySlowZone becomes "any stack whose SlowAmount is not 1".

I could instead rebuild a base entry at index 0 to keep the old skip-first logic. But that keeps a hidden invariant alive for no benefit. An empty list meaning "no slow-down" is simpler and matches how AddSlowDownStack and RemoveSlowDownStack use the list.

Several features depend on things the motor can't reach in this setup. These are CurrentSelectedFood, FoodAirTime dashing and jumping, stats.SetAirborne, molten-rock iron sliding, FireTransitionActionContext, and registering through SetLocalMotor in OnNetworkSpawn. I drop them instead of keeping half-working copies. That means the motor no longer calls Jump or Dash at all. Whoever now registers the local motor, and whether airborne state is tracked elsewhere, still needs a look. Awake also stops calling settingsManager.SetActionContext. That call threw whenever Construct hadn't run first, an ordering the old comment relied on. Construct still receives settingsManager.

For construction, I add a pointer-based constructor and a parameterless one. When the object is made through the parameterless path, SlowDownStacks isn't populated, so Awake creates the list itself. Otherwise Exists and RemoveAll would hit null. Exists on this list needs an explicit Predicate<SlowDownStack> cast on the lambda, and I need that in both AddSlowDownStack and IsSlowedBySlowZone. Adding the same Source twice is still ignored.

Tests should cover these cases:
- GetSlowZoneMultiplier returns 1 with no stacks and returns the SlowAmount of a single stack.
- With several stacks, it picks the smallest SlowAmount and resolves ties to the earliest entry.
- A duplicate add for the same source is ignored.
- Removing the last stack deactivates slowZoneEffect, while removing one of two does not.
- Awake runs without Construct having been called and leaves an empty list.
- IsSlowedBySlowZone is false for an empty list or all-1 stacks, and true otherwise.
- The IsStandingStill animator flag follows speed and the magnitude of GetMoveInput() only.